Reading a single attribute value from a vector feature throws a NullReferenceException when the file reader has no attribute list for that feature's FID. The lookup should instead behave as if the attribute is missing, the same way the Parameters getter already copes with that case.

Two code paths ask _vectorFileReader.getAttributes for the geometry's FID and immediately call Find on the result to match a Parameter by NAME against key. One of them even carries a comment admitting it skips the null check that the Parameters getter has. The other path fills _cachedValue. When the reader returns null for an FID, both paths dereference null and crash rather than falling through to the existing "Parameter != null" branch.

The fix I want is the smallest one. I guard the Find call with a null check in both places, so Parameter keeps whatever value it had before the call. I'll confirm it starts out null there, so the later checks treat the case as "not found". I'll also replace the outdated comment.

I could change getAttributes to return an empty list instead. But other callers may depend on null meaning "no record", so I'll leave the reader alone. A test should use a reader that returns null for some FID and check that both lookups report a missing value instead of throwing.